The minimap notification code is harder to read than it should be. The stream subscription wraps an anonymous delegate in a redundant explicit `new Action<MinimapNotification>(...)`. The per-slot label variable in the refresh loop has an awkward generated-style name. Clean both up for readability, with no change in behaviour.

Right now the subscription to `player.notifications.addStream` passes an anonymous delegate wrapped in `new Action<MinimapNotification>(...)`. The compiler can convert the anonymous method to the parameter type of `Listen` on its own, so the wrapper is noise. It also splits the closing parenthesis away from `Priority.Normal`, which makes the call hard to scan. I'll pass the anonymous method directly. The same `Priority.Normal` argument and the `AddTo(this.tails)` chaining stay, so `Reset` can still drop the subscription. One thing I should check is whether `Listen` has an overload whose delegate type is ambiguous with the unwrapped anonymous method. If it does, the code won't compile and I'll need an explicit parameter type or a cast.

In the refresh loop, `uILabel` holds `this.texts[i]` and is used to set the text, the color, and the active state. Renaming it to `label` is a purely local change with no effect on behaviour. Neither change touches the arrow angle math or the null checks on `minimapNotification`. A test only needs to confirm that notifications still start `ShowNotification` and that the labels update and hide as before.